The lookup methods on the parameter collection (ByID, ByIdentifier, ByIndex) query the underlying list twice and wrap a simple cast in redundant null-check branches. They should read as one plain lookup each, with the same results, so the code is easier to follow and maintain.

Each of the three accessors calls the matching FList method (ItemByID, ItemByIdentifier, ItemByIdx) once to test for null. It returns null on a miss, or calls the same method a second time and casts the result with "as Parameter". The check adds nothing, because "as" already yields null when its operand is null. So I can collapse each body to a single call followed by the "as" cast. That drops the duplicate lookup and keeps the behaviour the same, assuming the FList methods have no side effects, which I should still confirm. I considered a hard cast, but "as" also returns null rather than throwing if the stored object is not a Parameter, and I want to keep that.

Misses, negative or out-of-range indices, and null entries all behave as before, provided ItemByIdx itself handles bounds the same way, which still needs a look. This fits the wider cleanup of redundant locals and misleading names across the sibling collections. A test should check that each method returns the stored Parameter on a hit and null on a miss.